In GetHashCode, the local that holds the ProjectionCode bytes is named `array`. That name says nothing about what the bytes are, so the method is harder to read than it needs to be. Rename the local to describe its contents, and keep the hash result exactly as it is.

GetHashCode copies ProjectionCode into a local called `array`. It pins that local as a byte pointer, reinterprets it as an int pointer, and XORs `Length / 4` whole words into `r`. The existing comment already says that up to three trailing bytes are ignored and that word order does not matter. The only problem is readability: `array` is a generic name, while the value it holds is the projection code. I will rename the local to `code` and update its two uses, the `fixed` initializer and the loop bound.

I am deliberately leaving the pointer names `arrayP8` and `arrayP32` as they are. They describe the pointer views, and renaming them too would widen the change without making the intent any clearer. The behaviour has to stay the same, including the ignored tail bytes and the XOR order independence. A test should show that the hash of a fixed ProjectionCode is unchanged by the rename, and that two codes differing only in their trailing bytes still produce the same hash.